The config menu tests open the adjustment screens, but the parameters above level 0 are missing from them. The real application shows those parameters after startup. The tests need the same access level as a normal start so they exercise the full screens.

The test helper already shows the main form if it is hidden. It sets bFenneVikFullAccess the way GlobalInit does, calls GetParameterAccess(False), and then clicks the requested item under MenuItemAdjustment while answering any boxes. The full-access flag unlocks the screens' pages. However, the parameters are also filtered by wAktLevel, which the start sets in LoadIniFile. The test never runs that step, so wAktLevel probably stays at its default, and everything above level 0 is left out of the opened child form.

I plan to set wAktLevel from GetMaxLevel(wDongleAccessMode), the same value the startup path would give. The alternative is hard-coding a level number, but that would drift if the maximum changes. The assignment has to come before GetParameterAccess(False), because that call presumably reads the level. I also need to update the comment so it names both the access and the level, and both startup routines. A test should check that a screen opened this way contains a parameter whose level is above 0.